Code that reports a single rating failure can't create a RatingException with just one message, or with one error code plus a message. It also can't attach an underlying .NET exception as the cause. Today callers have to build parallel arrays for every failure, and a plain .NET exception can't be kept as the root cause. Loaders and unimplemented stubs need a short way to raise a coded failure that keeps its cause.

Right now RatingException is built from arrays of codes and messages through initArrays. The cause-taking constructor sets rootCause, which is typed as java.lang.Exception, and getCause returns null for the other constructors. Table loading in Util.openTable catches a RatingException from reflection and wants to rethrow it with the table's own error code, the message and the original as cause. Stub importers just want to throw code 999 with a sentence. I'll add single-value convenience constructors. One takes only a message and chains to the string-array constructor, which supplies GENERAL_ERROR. One takes a code and a message and chains to the code-array/message-array constructor.

For the cause overload, a System.Exception doesn't fit rootCause as a java.lang.Exception. So I'll widen the field to java.lang.Throwable and store the cause through ThrowableWrapper.wrapThrowable, keeping a null cause as null. Widening a public field may break outside code that reads it as java.lang.Exception, so its readers still need a look. A test should check that the codes and messages arrays each hold exactly the one entry. It should also check that the message-only form uses GENERAL_ERROR, and that getCause comes back non-null for a non-null cause and null for a null one.